The static class FormDataModelFactory keeps its backing FormDataModelRepository in a private field called _formDataModelFactory. The field holds a repository, but the name says it holds a factory, and that name matches the enclosing class. Anyone reading a forwarding method ends up wondering whether the class is calling itself or some other factory. I want the field named for what it actually holds, so the delegation to the repository is obvious at a glance. Public members, their signatures and their behaviour must stay exactly as they are.

FormDataModelFactory is a static facade. Initilaise builds one FormDataModelRepository from an IRFServiceContext and stores it in a private static field. Every other member forwards to that instance. This covers the properties UseMultiCurrency, ProductProfile and CompanyPayeeNumber, the IsValid check, Clean, and the custom-form management methods. It also covers the long run of data-model getters for payment summaries, receipts, statements, mailing labels, cheques, remittance advice, purchase orders, invoices and the NZ GST return. None of these members adds logic beyond passing arguments through. The only exceptions are SaveCustomForm and RemoveCustomForm, which return true after the call, and IsValid and Clean, which also null-check or null out the field.

The trouble is just the field's name. It is _formDataModelFactory, but its type is FormDataModelRepository. Inside a class named FormDataModelFactory, a call like _formDataModelFactory.GetChequeDummy() reads as though the factory holds another factory, or delegates to itself. That hides the real shape of the code, which is a static front over a repository. Renaming the field to _formDataModelRepository makes each call line describe itself truthfully.

I could instead rename the class itself, or turn it into a non-static wrapper. But the class name and its public static members are probably referenced from many callers across the solution. Changing them would spread well beyond one file, for a readability gain that a private rename already delivers. I also looked at whether the awkward Initilaise spelling and methods such as GetReceiptsDataModal or GetStatementsInvoiceDummayDataModel should be fixed while I'm here. They are public names callers may depend on, so I leave them for a separate change. The repository-side method names stay untouched as well. Only the private field identifier changes.

Because the field is private to a static class, no code outside this class can reference it by name, unless something reaches it by reflection. That is unlikely, but a quick search for the old string across the project is worth doing before I rely on it. Inside the class, every use has to switch over in the same step, or the build breaks. That includes the assignment in Initilaise, the null check and HasInitialised check in IsValid, and both the Clean() call and the null assignment in Clean. The compiler enforces this, so a missed occurrence can't slip through silently.

Behaviour has to stay identical, including the edge cases that exist today. IsValid still returns false when the repository is null or has not initialised. Clean still calls Clean on the repository before nulling the field, and would still throw if called before Initilaise. The forwarding methods would likewise fault on a null field as they do now. I'm not changing any of that. A rename is not the place to alter failure modes.

Testing needs little beyond a clean build and the existing suite passing. If there is coverage of the facade, I'd want it to pin down a few things. IsValid is false before Initilaise and after Clean. After Initilaise with a valid context it reports the repository's HasInitialised. A representative getter, for example GetCustomFormsByType, returns what the repository returns. Those checks confirm the field is still wired the same way under its new name.